The calendar view model's two grouping properties build their results in a local just called `res`. The name says nothing about what the collection holds. One property returns a collection of per-day event collections. The other returns a flat list in which each day gets a header row followed by that day's events. The locals should have names that describe their contents, matching the style used in the sibling view models. Behaviour must stay exactly the same.

Both properties group `CalendarEvents` by `EventDate.Date`. The first wraps each group in an `MvxObservableCollection<CalendarEvent>` and adds it to an outer observable collection. The second adds a `TYPE_HEADER` `CalendarEvent` for each key, then each event in that group, tagging each event as `TYPE_ITEM`. Both collect into a local named `res`. Nothing is wrong functionally; the generic name just makes the two getters hard to tell apart. The schedule view model already uses `aux`, `grpEvents` and `headedEvents` for the same pattern. I'll use `groupedEvents` for the nested collection and `headedEvents` for the flat list. I'm choosing the rename over extracting a shared helper because the schedule model groups a different type and orders by date first, while this one keeps first-appearance order. Merging them would risk changing behaviour in a change meant to be cosmetic.

The rename touches only locals, so the returned values, their order and the side effect of mutating `ListItemType` on the shared event objects all stay as they are. I'm leaving that mutation and the lack of sorting alone, and keeping the existing comments about them. The same naming cleanup goes into the sibling `ValidateInput` methods (`dataValid` becomes `error`) and the center-phone filter (`c` becomes `center`). Existing tests of the grouping output, such as header and item ordering and group counts, should still pass untouched. No new test should be needed.